When this control is built for a gallery data field, the thumbnail image view does not come up correctly. It reads the field's settings before they are available, so the gallery setup can fail. A control built for a gallery field should show the image view from the start.

The constructor checks `datafield != null && datafield.IsGallery` and then calls `CreateImagesView()`. Inside, that method does not use the constructor argument. It reads the `DataField` property for `IsGallery`, `PreviewFieldName` and `CaptionFieldName`. At that point in the constructor, `DataField` probably has not been assigned yet, so it is null or stale. The gallery check then throws or gets the wrong answer.

I'll keep the argument in a `datafield` field at the start of that block, before the gallery check. In `CreateImagesView` I'll resolve `DataField ?? datafield` once and use that for the check and both field names. Later callers whose `DataField` is set still get it. I'd rather not add a parameter to `CreateImagesView`, because it is public and callers may rely on its signature. I still need to check that the backing field exists and doesn't clash with `DataField`'s own storage. If both are null, `field.IsGallery` still throws. A test should build the control with a gallery field and confirm a `WinExplorerView` is created using the preview and caption field names.